The inventory tests only check a CSV import through the same worker that ran it. They never show that the import is written to the host data file. A later process that loads that file, for example after a restart, may see nothing of the import.

The wanted outcome:
- A fresh worker reading a copy of the host data file shows the imported quantities, locations, notes and inventory numbers, including the inventory number of asset 480-2.
- Bulk marking of several not-captured assets together counts each one and marks each one as checked.

Right now the import test calls `ImportCsv` and then `RefreshInventurAuswertung` on the same `Worker`. Whatever the worker keeps in memory is enough to pass. A later process only has the host data file, so the test passes even if the import never reaches disk. The inventory number read for 480-2 is also not checked, so a field that is lost on the way into the file would go unnoticed.

To pin persistence down, I copy `hostdata.json` to a new file in the test folder. I point `ANL_HOSTDATA` at the copy and open a second `Worker(1000)` in a using block. The evaluation comes from that worker. I take a copy rather than disposing the first worker and reopening the same file. Disposing could write state at that moment and hide a missing write at import time. The copy catches the file exactly as the import left it, which is what a restarted process would load. I'm assuming the worker reads its file location from `ANL_HOSTDATA`, since the app-level test uses the variable the same way.

The variable is left pointing at the copy after this test. I still need to check whether other tests in the class set it up for themselves. The app test switches it back after its own copy. If tests here depend on the default, I should reset it the same way. The existing assertions on 420-1, the Stuhl entry and the not-captured list stay as they are and now run against the reloaded data. I add one more assertion that 480-2 carries `INV-0003`. The first worker is still open, so I have to confirm that the second one can read the copy while any lock is held on the original. The app test suggests the lock is stored in the file, so a read-only evaluation should be fine.

For the bulk action, the existing case has one captured asset and one not-captured asset. Adding 480-3 as a second not-captured asset, also marked `MarkedGeprueft`, tests that each entry in the list is handled, not only the first one of its group. The expected counts become one asset group and three entries. After a refresh, 480-3 must land in the checked group next to 480-2/1, while 480-2 stays unchecked.

If the business code fails either check, it needs its own fix in the worker: the import has to write all fields to the host data file, and the bulk action has to handle every entry it is given.